When a Revit print setting uses user-defined margins, the page setup always records both margins as 0.000, so the printout ignores them. The X and Y margins should be carried over in millimetres for imperial and metric documents alike, leaving the native margin values unchanged.

Today the user-defined branch only sets the margin type to "2". The width_offset and height_offset strings keep their "0.000" defaults. The call to pRevitNativeDoc.Unit() just above that branch throws away its result, which suggests unit handling was meant to happen but never got written. I'll keep that result and use it: if the unit is "mm", the scale is 1.0, and otherwise I treat the values as inches and multiply by 25.4. Then I format UserDefinedMarginX and UserDefinedMarginY with "0.000" and the invariant culture, so the output matches the existing defaults and doesn't pick up a comma decimal on some locales.

The new values go only into our page setup strings, and the native PrintParameters are never written back. A test should open an imperial model, set margins of 0.5 and 0.25, and expect "2", "12.700" and "6.350". After printing, it should confirm the native values are still 0.5 and 0.25.